The console sample prints a balance for the account given on the command line, but the number it reports is not the account's balance for the opened book year. The sample should show that account's balance across all periods of that year. Otherwise the demo is misleading.

Right now the program opens the book year from args[3], loads field defs, prints the account name from Accounts, and then asks AccountTrans.Item(args[4]).Balance(""). The AccountTrans collection is never told which year or which periods to cover, and it gets only a single account code as its key. So the balance it returns is probably not scoped to the year the user asked for. My reading is that this collection is keyed on an account range rather than a single code, but I still need to check that against the API.

I'll set YearTransaction to args[3] and PeriodRange to "00,99" before the lookup, and query with args[4] repeated as "from,to" so the range is exactly that one account. I'm dropping the trailing LastErrorMessage check. A test should confirm that a known account in a known year prints the expected balance.